When an element has a glow, its reflection clips the glow off the right and bottom edges. The clip rectangle only grows toward the left and top. It should extend by the same amount on every side so the glow shows fully in the reflection.

Today, when glowInfo is present, the clip rect is shifted left and up by twice BlurRadius, and its width and height also grow by twice BlurRadius. The shift uses up all of the added size. The right and bottom edges end up exactly where they were before, so only the left and top gain room. With a BlurRadius of 5, the origin moves by −10 and the size grows by 10, which matches the existing comment. The glow therefore gets cut on the right and bottom in the reflection.

To grow the rect symmetrically by 2·BlurRadius on each side, the width and height need to grow by 4·BlurRadius while the X/Y offset stays at 2·BlurRadius. I'm keeping the offset as it is so the left and top padding doesn't change. I'll also update the comment to say the size grows by 20 and the rect extends 10 on every side.

A test should check that, for a given bounds and BlurRadius, the resulting rect's right and bottom edges extend past the original by the same amount as its left and top edges.